The button bar's internal plumbing is very hard to work with. The methods that reset layout, swap in a new group collection, relayout items and sync a group's container control all have one-letter names like a, A, f and B. Two different methods share the name a and differ only by parameter type. The container control's links back to its bar and group are the fields fn and fo. Every reader has to trace each call to learn what it does. I want these internals to have names that say what they do, with unchanged runtime behaviour.

Right now the bar has an internal a(bool resetItem) that clears the hot item through SetHotItem(null), resets the cached item when asked, clears the dc and db flags and calls Invalidate(true). It also has an overload a(ButtonBarGroupCollection) that stores the collection and then calls a(true). A() clears only db and invalidates. f(ButtonBarGroup) disposes, links or creates the group's container control and then does a full reset. B() only calls Invalidate(). Property setters such as ThemedAreas, the mnemonic flag and the custom header transparency all go through a(false), and so does OnFontChanged. The animation paths fall back to a(true) on their early returns and in their catch blocks. At those call sites a(false) and a(true) say nothing to the reader, and the doc comments already have to explain what "a(false)" means.

The fix is a pure rename. a(bool) becomes ResetLayout. The collection overload becomes SetGroups, so it no longer shares a name with the reset method. A becomes RelayoutItems and f becomes UpdateGroupContainer. On the group, a(Rectangle) becomes SetBounds. On the container control, fo becomes buttonBarGroup and fn becomes buttonBar. I'm keeping the bodies as they are, because mixing behaviour changes into a rename would make any regression hard to trace. I'll also update the doc comments that cite the old names, including the one that compares the relayout method with the reset method.

B() is dead weight. It is an internal wrapper that does nothing more than Invalidate(), so I'm deleting it rather than giving it a name. Before I do, I need to check every caller across the project. Any place that relied on it should call Invalidate directly. Several sibling controls in the package switch from a bare Invalidate() to base.Invalidate() in their setters. That reads as intentional, though I should confirm none of those classes defines its own Invalidate that the bare call was meant to hit.

The rename ripples outward. The format-style class that notifies its owner calls ButtonBar.a(false), so it needs ResetLayout(false). The group class assigns containerControl.fn and fo when its ContainerControl is set, so it needs the new field names. The group collection's accessors a(), uf(), b() and c() get readable names at the same time, and the designer's group cloning moves to a Clone name. The group's visibility setter still calls collection.getBar().a(this, value), which is a separate two-argument overload on the bar. I'll leave it alone here, but I must make sure renaming the one-argument a(bool) doesn't steal any call site that was meant for it.

Overloading is the main edge case. With a(bool) and a(ButtonBarGroupCollection) sharing a name, a null argument or a careless edit could bind to the wrong one. Splitting them removes that risk, but I need to make sure each old call maps to the method its argument type selected. The SetBounds calls in the group animation go to ButtonBarGroup, not the bar, so they must not be confused with the reset method. Anything that touches these members by string, such as reflection or designer serialization, would break without a compiler error, and that needs a look.

For tests, the goal is unchanged behaviour. Changing ThemedAreas or the font should clear the hot item and trigger a full invalidate with the cached item kept. Replacing the group collection should reset that item as well. Turning a group's Container flag on should create and parent a container whose buttonBar and buttonBarGroup point back correctly. Turning it off should dispose the container. Those assertions cover the renamed paths without depending on how they are spelled.